Each time a user picks a colour for a style in the drive service tool, a new colour picker dialog is created and then left undisposed. Its native resources stay held until finalization. The dialog should be released promptly after every use, whether the user confirms or cancels, and picking should behave exactly as it does today.

Inside the try block, the handler creates a new ColorDialog and shows it with this.FindForm() as owner. On OK it stores dlg.Color into colors[(int)style]. Nothing disposes the dialog afterwards, so every pick leaves a component holding native handles for the finalizer to deal with. Cancel leaves the stored colour alone, and the box refresh that follows runs for either result. That has to stay the same.

I'll wrap the dialog in a using block around the existing ShowDialog check. That disposes it on OK, on cancel, and when an exception leaves for the surrounding catch. Calling Dispose explicitly after the if would miss the exception path, and a try/finally does the same job less compactly. The refresh code after the block never touches dlg, so it needs no change. A test should check that OK updates the entry for that style and cancel keeps it, with the boxes refreshed in both cases.